Setting the receiver's input impedance to 75 ohms does not reach the spectrum analyzer's amplitude setting correctly; the analyzer window should report 75 after the change. Receiver enum settings must map to the values the instrument code actually uses, or configuration silently diverges.

The test for detector selection already checks that setting a trace detector on Rx.Configuration sends the right token, such as "DET2 QPE", and that a reply like "DET2 CAV" maps back to TraceDetectorSelection.CISPRAverage. Input impedance is a receiver enum too, and its mapping to the driver's numeric value is the weak spot: choosing InputImpedance.SeventyFive probably does not end up as 75 on _driver.SpectrumAnalyzer["Win0"].Amplitude.InputImpedance. Most likely the enum is converted by ordinal or by a wrong table rather than to the real ohm value, and that conversion still needs a look in the receiver configuration code.

I will fix the conversion so each enum member maps explicitly to the value the instrument expects, and not rely on enum ordering. Because detector and impedance are now covered by the same check, I'll rename the test to ReceiverEnums_UseTheTokensTheCodeShows. It should assert that setting SeventyFive on the receiver yields exactly 75 on the Win0 amplitude setting, next to the existing detector round-trips.